The hydra tunnel test builds its own tunnel manager in-process. MelraDor's real start path does not work that way: it takes hydra's tunnel manager from the Running Object Table under a per-process moniker. The test therefore never checks that hydra registers itself there, or that the object comes back usable. The test should obtain the manager the same way MelraDor does, so the registration path is covered.

Today HydraReportsConnectingThenConnectedAndStopsOnQuit constructs a TunnelManager directly and calls AssignController, AssignConfiguration and AssignInterfaceConfiguration on it. That follows what InitializeHost hands over, but it bypasses how MelraDor.StartAsync actually gets the manager, which is from the Running Object Table. A break in hydra's registration, or in the lookup by name, would go unnoticed. The test cannot launch a real hydra.exe, because StartAsync refuses an executable not signed with the main module's certificate. So I keep hydra in-process but go through the ROT: call TunnelManager.Run with the moniker "hydra:" plus Environment.ProcessId, then fetch it back with OleAutomation.GetRunningObject and cast it to ITunnelManager. The lookup helper lives in the Hydra.Interop namespace, so the test needs that import. The summary comment also has to say the test now takes the manager from the ROT as StartAsync does.

Run and GetRunningObject are probably new or newly exposed in other files, and I need to check that Run registers and returns rather than blocking. I also need to check whether the registration is revoked afterwards, so repeated runs in one process don't collide on the same moniker. The rest of the test stays as is. It still pins down that hydra reports connecting, then connected, and stops when told to quit, with the exit code taken from the Exiting event. It now does this through the object fetched from the ROT rather than a directly built one.